The audio manager loses queued sounds. When several audio sources have sounds waiting, a source that finishes only looks at the front of the shared queue. If that entry belongs to a different source it is thrown away and nothing plays, so later sounds for any source may never play. Playing a sound can also fail after an object carrying one of the pooled sources is destroyed. On top of that, Awake on the existing instance treats it as a duplicate. Queued sounds should play in order for their own source, and destroyed sources should not break playback.

At the moment UpdateSoundQueue dequeues the head of m_SoundQueue whenever any source reports its clip ended. It plays the entry only if it belongs to the calling controller, and otherwise drops it. With one shared queue and several sources, an entry for source B sitting at the head is discarded as soon as A ends, and A's own entry further back is ignored. The fix is to find the first entry whose audioSourceController matches in_Controller, remove only that entry, play it, and leave the rest in their order. Queue has no remove-at, so I rebuild it from the remaining items. That is linear, but the queue is small. If more entries for the same controller remain, I hook HandleAudioClipEnded on the controller again so the next one fires when this clip ends. I'm assuming the handler unsubscribes itself after firing; I need to check that, or this could double-subscribe. A null entry is skipped rather than being dequeued blindly.

In Awake, `g_Instance == null` fails if Awake runs again on the current instance, and that would send the only manager down the destroy branch. Allowing `g_Instance == this` keeps it. In the play path, the soundList for a category can hold entries that Unity reports as null once the object they were parented to is destroyed. The `Count(n => n.currentSoundType ...)` call would then throw. Before counting, I replace each null slot with a fresh AddAudioSource(GetCategory(...)). This keeps the pool size the same and needs no resizing.

Tests should cover several things: interleaved entries for two controllers each play on their own controller's end event, in order; an entry for another source survives someone else's end; two queued entries for one source both play one after the other; and playing after destroying a source's parent does not throw and still finds a source.